Each forms-game test fixture currently starts its own thread for its MonoGame game. MonoGame treats the first thread that uses it as the only thread its graphics calls may come from. A second game on another thread in the same test run, such as the fish game's Game1 that new tests will drive, would therefore make graphics calls from the wrong thread. All games in a test run need to live on one shared thread. Tests should still be able to hand them work and get exceptions back as before.

At present FormsGame owns a BlockingCollection of actions and starts a background thread in its constructor that drains it. Invoke queues a wrapper that runs the action, captures any exception with ExceptionDispatchInfo, and signals a ManualResetEventSlim. The caller waits on that event and rethrows. Dispose calls CompleteAdding, so that thread ends. This works while FormsGame is the only game. MonoGame, however, binds its graphics to whichever thread touches it first. Every later FormsGame, and any other Game subclass the tests create, runs on a fresh thread that MonoGame will reject.

The fix is to move the queue, the worker thread and the exception-marshalling Invoke into one static class, GameThread. Its static constructor starts a single background thread that lives for the whole test run. FormsGame.Invoke then just forwards to GameThread.Invoke. The constructor no longer spawns a thread, and Dispose only disposes the game; it must not complete the shared queue, or later fixtures would throw when adding work. I considered keeping a per-instance thread and resetting MonoGame's thread binding, but that means reaching into library internals. A single long-lived thread matches how MonoGame expects to be used. The new fish-game helper can then run Game1 through the same GameThread.Invoke.

One edge case: the thread is a background thread and never ends, which is fine for a test process. Tests should pin down a few things. A FormsGame created after another game has been disposed still draws. The fish game's Step, and the frames Tap steps, run on that same thread. An exception thrown inside Invoke still reaches the test with its original stack.